The scripted command layer used by the game tests has two gaps. A "tap" can only press an object at whatever the mouse position happens to be, so tests that must tap the battlefield at a specific field coordinate, such as placing a card at (8, 18), have to poke the engine's mouse state directly. The screen dump also reports only Text labels and Slider values, which leaves out typed input and visible images like flags and boxes. Tapping should accept an optional field position, and the screen dump should also report InputField contents and the sprite names of visible images. This lets tests, and anyone driving the game by commands, check what the player actually sees.

Today the "tap" case passes the whole rest of the line to Find and taps the result, so any extra words become part of the object name. The drag helper already turns field coordinates into a scene position inline: it uses MyGame.instance.FieldToScenePosition when a game is running and a raw Vector3 otherwise. The card-placing test needs the same conversion before a tap, so I'll pull that ternary into a small FieldPoint helper. Drag and tap then share it, and tap can't drift from drag.

For tap I'll split rest on spaces, find the object by the first token, and only when there are more than two tokens set Engine.mousePosition from the next two numbers before calling Tap. A plain "tap Name" behaves exactly as before. One catch is that object names containing spaces can no longer be tapped by command. Drag already splits the same way, so I accept it. I am not handling a lone extra token. With exactly two tokens the coordinate is ignored. Once this is in, the hand test can call "tap <cManager name> 8 18" instead of setting the mouse position and calling MouseDown by hand.

In Screen I'll add two checks inside the same loop. An active InputField with non-empty text prints its path and text, in the same format as Text. An active, enabled Image with a sprite prints its path and sprite name. Disabled or sprite-less images are skipped so that placeholder graphics don't clutter the dump. The doc comment needs updating to match. Tests should check that a tap with coordinates places a unit near (8, 18) and costs the card's oil, and that selected flag sprites such as "flag3" show up by name.